The advanced SPI settings dialog is still referred to by an older class name in the settings model and the panel that hosts it. Every reference should use the dialog's new name, so the model and panel agree on one dialog type and the project builds cleanly again.

Right now SerialSpiSettingsModel exposes its dialog through the Dialog property typed as SerialSpiDialog. Its setup code also creates m_controller as a new SerialSpiDialog(this), passing itself in. SerialSpiPanel.SetDialog takes the same type. The dialog class is being renamed to SpiSettingsDialog, so each of these references has to follow it. A half-done rename will not compile, because the Dialog property returns m_controller directly and the panel stores whatever it is handed in m_dialog.

I am doing a plain type rename rather than adding an alias or a wrapper type. That would leave two names for one dialog. The m_controller field's declared type probably needs the same update, and any other place that builds or casts the dialog needs a look too. Since behaviour should not change, the best check is a clean build. A test could pin down that the model's Dialog property returns an instance of the renamed dialog, and that the panel accepts it.